The tax collection button under Managers, "Managers/Active", is listed like an element that is always there. But it only matters when the tax is ready, so the scene description is wrong whenever it is missing. It should be handled like the other conditional entries.

This part of the scene list builds entries with Button and adds them to lines. The comment says the tax is collected from its ready button, and that the FinancialTrouble bailout page only comes up when gold falls under 1000. That bailout page entry already carries a leading "-". The Managers/Active CollectTax entry does not. My reading is that the dash marks an entry that may legitimately be absent or inactive. The plain entry probably gets treated as required, so the check complains or fails whenever the tax is not ready.

The fix is to prefix that Button result with "-", the same convention the neighbouring FinancialTrouble line uses. I am not adding a separate flag or special case. I still need to check how the consumer of lines reads the leading dash, and confirm that it works on a full Button line and not only on the name-style entry. A test should show that the scene validates both with and without the tax button present, and that CollectTax still binds when the button is there.